The contact lookup and the datasource configuration dialog each parse the configured lookup patterns ("source:regex[:cutDigits[:replace]]") with their own copy of the same splitting, quote-stripping and defaulting code. A comment in the lookup promises the two stay identical, but nothing enforces that, so any fix to one copy can silently miss the other and the dialog could show rules differently from how lookups run them. I want one shared parse used by both places, with unchanged behaviour, and a test that runs configured rules end to end through a real lookup.

Today the lookup loop takes each entry of config.ContactLookupPatterns, splits it on colons outside double quotes, strips the surrounding quotes from any part that starts with one, and reads the datasource type, the regex, the cut digits and the replacement. Cut digits fall back to config.ContactLookupCutDigits when there are fewer than three parts, and the replacement defaults to "$0" unless a fourth part exists. The dialog repeats this line for line and builds a ContactLookupSource from the result. The only thing keeping them aligned is a comment saying they match.

The dialog already produces a ContactLookupSource with Source, RegExp, Replace and CutDigits, so the natural home for the parsing is a static factory on that type taking the pattern string and the Configuration. I could instead return a loose tuple or leave the string array to callers, but that type already carries exactly these fields. The lookup then reads objSource.RegExp, objSource.Source, objSource.Replace and objSource.CutDigits, and the shared iCutDigits local disappears from both callers. The dialog keeps assigning Order itself, 10, 20, 30, after parsing, since ordering is its concern and not the pattern's. The factory needs using directives for System and System.Text.RegularExpressions.

One edge to watch: the factory only sets Replace when a fourth part exists, so I still need to check that ContactLookupSource's Replace starts out as "$0"; otherwise regex.Replace would get the wrong replacement, or none at all, for three-part rules. Failure modes stay the same. An empty part still throws in Substring, and a non-numeric source or cut value throws in Convert. The dialog's catch keeps returning the rows parsed so far, and in the lookup the exception is logged and the "no address" text is shown, as with a null cl for an unknown source.

The test should drive ContactLookup.Search with real patterns through TwixTel's data folder. With rules "1:^\+49", a quoted "^0(\d+)$" rule with cut 0 and replace "+41$1", and "4:^\+41", the search "044 123 45 67" should skip the first rule, be rewritten by the second, and be found with SearchString "+41441234567". The search "+41441234599" should fall through to the third rule, which uses the global cut digits, and come back found with Quality 2. "+41229999999" should not be found. The registry values the test writes need deleting in Dispose.